The multiplayer tests construct their own UI pieces: a bare game-over label, and a message box holder plus a yes/no box whose text and buttons are wired by hand. The first scene now builds these panels itself, so the hand-made copies duplicate it and can drift from what players actually get. These tests should use the scene's real panels so they exercise the actual UI.

In MultiplayerTests, GameIsOverWhenTheLastLivingPlayerLeaves makes a UI_GameOverLabel through the local Panel helper. Its comment says the run's results on it are not built there. The lobby test goes further. It calls Panel<UI_MessageBoxHolder>() and then builds a UI_MessageBox_YesNo by hand, setting hasControl and creating its text, yes button and no button with the Text helper. Now that the first scene is built in code and creates the message box holder with its yes/no box, plus the game-over label, these handmade panels copy that work and can fall out of step with it. The scene test helpers, for example, reach panels through UIManager.Instance.GetElement<T>(). I'll do the same here: fetch the label and the yes/no box from the UI manager and drop the local construction.

This assumes these tests run with the first scene's HUD present, so GetElement returns non-null. I need to check how MultiplayerTests sets up its scene. If it doesn't load the built scene, GetElement will fail, and the fixture or its base class has to change. I also need to check that the Panel helper and the remaining Text helper uses (the member icon still needs Text) are still used; if Panel isn't, it can go. The tests should keep proving the same things: the game-over fires once when the last living player leaves, and the lobby's yes/no prompt is answered through the real box's buttons.